Three bugs in the game controller. Lives regenerated while offline lose the leftover partial interval, so refills come later than they should. Enabling controls marks them as stopped and disabling marks them as running. Teardown crashes when no hero exists. All three should be fixed.

In the lives-regeneration block, after adding numLives lives and capping at heroDefaultStats.lives, I set lastTime and gameData.lastLivesAddedTime to currentTime. That discards whatever time passed beyond the last whole lifeInterval, so the next life always takes a full interval measured from now. Advancing the timestamp by lastTime plus numLives times lifeInterval (cast to double) keeps the remainder. I still need to check how numLives is computed and whether capping interacts badly with this, because when lives are already full the stamp could lag behind. A test should pin down that 1.5 intervals of elapsed time yield one life and leave half an interval credited.

The control toggle sets controlsStopped to the same value it gives joystick.activated, which inverts the meaning, so it should be the negation. In teardown, Hero.current may already be null, and unsubscribing OnDeath throws. A null guard is enough there. The static onAreaEnter and onAreaExit unsubscriptions are fine as they are.